When a lookup finds no matching master and one is created automatically, the new master comes out wrong. A name with an apostrophe is saved with doubled quotes, so O'Hara becomes O''Hara. An item sub-ledger or bin also loses the parent it was requested under. New masters should keep the name exactly as given and stay linked to their parent, so that later lookups match them.

The method escapes the incoming value by doubling single quotes, because that is how DataTable.Select literals work. It then writes the escaped text back into `value` itself. The search expression needs that escaped form, but `value` is later passed to `CreateNewMaster` as the new master's name. So a name like O'Hara is stored as O''Hara. The next lookup then escapes the quotes again and probably fails to match, which could create duplicates. Separately, `parent` is set to an empty string just before `CreateNewMaster`. The parent filter for ItemID or GLID is applied during the search, but the created record is never tied to that parent.

I'll put the escaped text in its own `literal` local and use it in both search-expression branches, including the one with the mapping code. The raw `value` then reaches creation untouched. I'll also stop clearing `parent` so it is passed through as supplied. I still need to check how `CreateNewMaster` handles a parent that is empty or not a valid Guid, since until now it always received "". Tests should check three things. A name with an apostrophe is stored with a single quote. A second lookup by that name finds the record and creates nothing new. A sub-ledger created under a parent carries that parent.